Guild screens fetch their captions from several string tables. This file uses a general text category for the policy, captain and member labels and the guild rank caption, and uses the item table for the guild gold caption. Other guild dialogs use yet other categories for the same keys. Guild wording should come from one guild-specific string category so these labels resolve consistently and can be maintained in one place. The guild info display should show the same text as the other guild screens. It should also stop depending on unrelated pet code.

Right now the guild info view looks up "GuildPolicy", "Captain", "Member" and "guildRankNum" under LangStringType.BASIC_TEXT. It looks up "guildGold" under LangStringType.ITEM_DATA. A related dialog asks for the same three labels under LangStringType.CONST. So identical keys are spread across different tables, and the text depends on which table happens to hold the key. The fix is to point every lookup in this file at LangStringType.guildSystem, the category the other guild UI files are also moving to. I also want to drop the unused Corgi.Pet using. I am not considering keeping BASIC_TEXT as a fallback, because it would keep the ambiguity alive.

The risk is data, not code. Each of these keys has to exist in the guildSystem table, including "guildGold", which currently lives with item data. If any is missing, the labels come back wrong, and I still need to check how GetString handles a missing key. The format strings stay as they are. The member count still shows "{0} - {1}/{2}", and the gold amount is still shown only for the player's own guild.

The other guild files need the same category change and also move to the renamed CodeType.Ok and DialogAnswerType.OK values, so all of these edits probably have to land together to compile. A test should check that each of the five keys resolves under guildSystem to non-empty text. It should also confirm that the info view and the summary dialog show identical policy, captain and member captions.